When a player collects gifted bonuses, the bonus games they unlock do not start cleanly. If a second daily-treat game is gifted while the first is still starting, the two collide. The second one should wait until the first has fully ended and then start. Also, when several bonuses are collected together, only the daily treat carries a bonus game. The other items are not games and must not be treated as one. Players should get every gifted game exactly once, one after another, and no spurious or failed launch should come from the other bonuses.

Each "UserBonusCollected" event on "BRITEVEX.Arena:GiftUserBonuses" carries an array of collected items. The daily-treat item's Result holds a gameUid and gameType. As I understand the current handling, it reacts to each event on its own and starts a game from it at once, without knowing whether an earlier gifted game is still starting or being played. Two gifts published back to back can therefore overlap, or the second can override the first. The handler also probably does not filter the batch by SkuId, so an item with SkuId 7 and a plain "other" Result could be parsed as a game or break the launch of the real one.

I want the gifted games kept in order. Only the items whose SkuId is DailyTreat are taken from each collected batch and queued. The next game starts only once the current one has reported that it ended. I considered two simpler options. Ignoring a gift while a game is busy would silently lose something the player was given. Letting games start side by side is exactly the collision being reported. A queue that is drained on the end of each game keeps both gifts and keeps their order. The end signal must be the real end of the game, not just the moment it opened. Otherwise the second game would still start while the first is running.

Edge cases: a batch with several items where only one is a game, a batch with none, and a non-game Result that is not JSON at all, which must not be parsed. Recovery has to finish first, which is why the tests wait for _recovered. After that, the top panel's view context is published so that games can actually launch. Whatever tracks whether a game is in progress probably needs a look, so that a recovered game and a gifted game share the same idea of being busy.

The tests should pin the exact event order. The first test expects g-1 to start and end (the "none" entry, since the server lists no further games) before g-2 starts and ends, with exactly four events in total. The second test expects only g-1's start and end, two events, from a batch that also holds a non-daily item. It reads the events on the host thread so the list is not read while it is still being written.